The generated controllers for the award qualification item's notes and non-compliances dialog do not build. Several button and container elements receive their CSS class in a form the element properties probably do not accept. The files also import namespaces that this project probably cannot resolve. Until this is fixed, the tendering MVC project cannot be compiled, and the dialog cannot be used or tested. The generated controllers should compile cleanly against the current common libraries. The rendered elements must keep the same ids, CSS classes, visibility rules and parent structure they declare today.

In this controller the element initializers build each view element with an object initializer. For the button line container and the two buttons, `btnConfirmApproveButton` and `btnCloseGen`, `CssClass` is set to a `new StringValueWrapper(...)` itself rather than to the string it wraps. If `CssClass` on these elements is a plain string, as seems likely, each of those assignments is a type error. A sibling generated file has the same problem: it assigns `MaxLength` for `_txaInputText` as a `System.Nullable<int>` cast of 1000, not as an int. The file also opens with a long run of usings, including `MvcLib.Bundles`, `DeviceAwareView`, `Indexers`, `Replicators`, `TableBuilder`, `ViewEngines.Views` and several `MvcModel.*` namespaces. Probably none of them is used here, and some may not resolve in this project's references at all.

The fix I want stays inside the generated files. One option the code suggests is to make `CssClass` accept an `IValueWrapper`, the way `IsVisible` and `Rows` already take wrappers. Another is to give `StringValueWrapper` an implicit conversion to string. Both options change the shared Fenlalio library that every other consumer depends on, which is far out of proportion for a literal class name. Reading `.Value` off the wrapper keeps the generated shape recognisable and yields exactly the literal string. The same reasoning applies to `MaxLength`: taking `.Value` of the nullable cast gives 1000. I leave `IsVisible` alone. It is a `DelegateValueWrapper<bool?>` whose delegate is deliberately re-evaluated each time visibility is read, and unwrapping it would freeze that result at construction time.

For the usings, I remove only the namespaces this file does not reference. I keep `MvcLib.ViewElements`, `Elements`, `Triggers`, `Expressions` and the model namespaces, because the element construction needs them. The sibling generated controllers get the same pruning of dead imports, such as the questionnaire, tile, archive and contract sub-namespaces. I still need to check each removed namespace for extension methods the file might rely on implicitly, since dropping one of those would only show up as a missing-method error.

Edge cases are limited. `.Value` on a `StringValueWrapper` built from a constant should just return that constant, so evaluating it once during initialization changes nothing. Whether `.Value` can be null or lazily computed still needs a quick look. The `HelpText` and `Title` assignments from `__title`, the ids and the `ParentElement` links stay as they are. The new `TenderingModelsAdapter` partial handles notes and non-compliances for the dialog's models. It is part of the same effort to make the project build, but it does not touch this file's logic.

A test should first pin down that the project compiles. Beyond that, it should construct the controller's elements and assert that the container with id `tblRenderElement_trRow1_tdCell1_tblMainTable_trRow2_tdCell2_divButtons` has class "FenlalioButtonLine". `btnConfirmApproveButton` should have "btn btn-main btn-sm pull-right", and `btnCloseGen` should have "btn btn-link HeaderUnderline pull-right". The confirm button's visibility should still follow its delegate when the underlying state changes. The text area should report a maximum length of 1000.